The instrument management form code is hard to read because of poorly chosen names. In the place-record add handler, the two date-time cell types are called `type` and `type3`. These names say nothing about which column each one formats, and there is no `type2`. Elsewhere there are names like `st`, `txttemp`, `bcgoyn`, and typo'd control names such as `btmPlaceRecordAdd` and `btnIntrmntAdd`. I want these renamed to descriptive, consistent names so maintainers can follow the code. Behaviour must stay exactly the same, and the UI tests must keep passing against the renamed controls.

When a place record is added, the handler copies the selected place's PLACECD into the new row. It then builds two DateTimeCellType objects. The first gets a drop-down button and the user-defined format "yyyy-MM-dd", and it goes on the DATE cell. The second has format "HH:mm" and no drop-down button, and it goes on the ETIME cell. Both cells are seeded with DateTime.Now. The locals are named `type` and `type3`. The name `type` reads like a keyword-ish generic word. The "3" in `type3` suggests a missing middle cell type, and the comment says the start time is left empty, so there may once have been a second one. Neither name tells a reader which column it formats.

I'll rename them `cellDate` and `cellTime`, matching the DATE and ETIME columns they configure. I could share one cell type instance and only change its format, but that would change behaviour: the two cells need different formats and only the date picker gets a drop-down. Extracting a helper method is also possible, but it is more than a pure rename should be. Every property value and assignment stays as it is. That matters especially for the "yyyy-MM-dd" format, because the comment notes the save handler strips dashes from it.

The same cleanup covers the other files. In those files, `st` becomes `myConst`, `txttemp` becomes `textBox`, `bcgoyn` becomes `selectedClscd`, and the `ms`-prefixed locals lose their prefix. The designer fields `btmPlaceRecordAdd`, `btnIntrmntAdd` and `btnIntrmntDel` become `btnPlaceRecordAdd`, `btnInstrmntDtlAdd` and `btnInstrmntDtlDel`. Those must be renamed in both the field declarations and InitializeComponent. The handler name the tests click for the instrument add also becomes `btnInstrmntDtlAdd_Click`. That handler method and any event wiring still need a look so they line up. Any string-based lookups in the tests also need the new names.

No new test is needed, since there is no behaviour change. The existing UI tests already check what matters. After clicking btnPlaceRecordAdd, the new row's header is "N", PLACECD is "01", and DATE's date is today. Saves that depend on the date format still succeed. I'll update their control names and make sure they still pass.